When a user picks files that belong to another user and sends them by mail, the send step does not check whether the sender has read access to those files. A file the owner has never shared can still be mailed out. Mailing another user's file should need the same read permission as browsing it.

In the mail-send handler, an entry in ListBox1 whose text starts with another user's name only has that username split off. The code then builds the file info and creates a mail code without asking whether the current session user may read that directory. I plan to take the directory part of the entry, from just after the username up to the last slash. The entry is allowed if the directory is read-all via AllPath.GetIsReadAll, or if GetRead grants the session user access, or if the user is the owner. Otherwise I transfer to message_err.aspx with the ContentPane/notauthorized2 text and return, so no MailCode is written.

The existing test already shows a file in a shared "pub" folder being sent. I'll extend it with an unshared file at the owner's root, own.txt, selected from the pub listing. The test should check that the unauthorized message appears and that the file's MailCode in AllPath is still empty.